Two device-level problems need covering in the tests. Loading the next page of watches by scrolling near the end of the list can change the bound list and properties off the UI thread. Refreshing the categories page leaves the view model marked busy after the refresh ends. Both should be fixed. The device tests should fail if either comes back, because both show up as crashes or a page stuck in a loading state.

The device tests check item counts after "more" and "pull", and after tapping a category. The counts come out right even when the work is wrong. The infinite-scroll behavior calls `listView.RefreshCommand.Execute(false)` from inside a callback that probably runs off the main thread. So the page-load command adds to `Items` and flips bound properties from a worker thread. The behavior should marshal the command onto the main thread with `Device.BeginInvokeOnMainThread`, and check `CanExecute` there too. That is better than having every view model dispatch its own collection edits. Separately, a refresh's `finally` clears `IsRefreshing` but never `IsBusy`, probably in the categories view model. That needs `IsBusy = false` as well.

In the test, I take `WatchesViewModel` from `device.Shell.CurrentPage.BindingContext`. I attach a `CollectionChanged` handler that records `Xamarin.Forms.Device.IsInvokeRequired`. I attach it after the first load, so only the paging run counts. After "more" I assert it was never set, alongside the 25-item count. For categories, I execute `RefreshCommand` with false on the `CategoriesViewModel`. I run an empty device command so the async work gets a chance to finish. Then I assert `IsBusy` is false before tapping into titles.